The switch that interprets the login process's exit code uses bare numbers such as 1024 to 1028. Nobody can tell what each number means without cross-referencing elsewhere. Replace them with named values so the meaning is obvious and the code can't drift out of sync silently.

Right now the switch on process.ExitCode compares against literal integers. Zero saves the last user name and the Windows and LDAP authentication choices to the registry. 1028 means restart, 1024 means failed, 1025 means invalid domain, 1027 means the user has no roles, and 1026 means user not found. Any other value falls through to the deliberate throw, so the catch logs it as an unknown exit code. The meaning of each nonzero number only shows up in the ProcessResult it maps to, and it is easy to swap two of them by mistake.

I'll use a named set of result codes that both sides of the process contract can agree on. The codes need to be constant integers, not an enum. ExitCode is an int and case labels must be compile-time constants, and an enum would force casts at every label. I'll probably need to check that such a set of constants already exists with exactly these values. The behaviour must not change. A test should run each of the six codes through the switch and check that it gives the same ProcessResult as before. Only success should write the registry values, and an unlisted code should still reach the unknown-exit-code path.